The limited-hero event board has no test coverage for an event that is announced but has not started yet. While the event is only in its show window, pressing the single-draw button should not spend gems. Instead it should show the tip "活动开始后才可以购买哦", and the countdown area should read "活动开始时间：" with the days left until the start. Today the test helper can only set up an event that is already running, so this pre-start behaviour cannot be checked and could quietly break.

The `OpenLimitHero` helper writes a `LimitHero` node into the server state. It sets `ShowTimeBegin` and `StartTime` both to `now - 100` and hard-codes `Version` to 1. Every test that uses it therefore gets an event that is already live. I want one test where the event is visible but starts in the future. I don't want to copy the whole JSON blob into that test, so I'll add an optional `startIn` parameter. It defaults to -100, which keeps `StartTime` at `now - 100` for the existing callers. `ShowTimeBegin` stays at `now - 100`, so the board is always in its show window.

`Version` should probably vary with the start offset. I'll set it to `startIn + 1000`, so the default case gets 900 and the future case gets a different value. I suspect the client caches the event by version, and that would stop stale data leaking between setups. That is an inference I still need to check against the client code, and I'm not relying on it. Existing tests never assert on `Version`, so changing its value should be harmless, but I'll re-run them.

The new test opens the board with a start three days and one hour ahead, then presses `BuyOne`. It should pin down the user-visible contract. The tip at UI/Load/TextTip appears with the pre-start message. The board's `LeftTime/Desc` reads "活动开始时间：" and `LeftTime/Day` shows "3". The player's gem count stays at 500, so no purchase went through. The extra hour keeps the day count at 3 even if a little time passes during the run. I'm assuming the day display is a whole-day count, which still needs a look.